Facebook integration has several rough edges. After a restart, a user who is already logged in is not reliably marked as logged in, because the login state is read before init finishes. Parsing the likes response crashes when "paging" is missing or "data" is empty. When the user refuses publish_actions during sharing, the flow goes on instead of stopping. These should behave sensibly.

Right now the Awake-style setup calls FB.Init and then reads FB.IsLoggedIn straight away to set Ulogovan. The comment even says this is intentional, but the login state is probably only known once init completes, so a returning logged-in user can end up with Ulogovan false. I'll keep the early read, fix the comment so it explains why, and set Ulogovan from FB.IsLoggedIn in OnInitComplete. I won't remove the early read because nothing is gained by dropping it. A test should boot, wait briefly, and then assert that FacebookManager.Ulogovan is true.

In the likes callback, dictionary["paging"] throws a KeyNotFoundException when the key is absent, and listFromLikes[0] throws on an empty list. Both are only debug logs, so I'll guard them with ContainsKey and a Count check rather than restructure the parsing. "data" is still indexed directly, which I'll leave as is. In the permission branch, after isAlreadyCallGetPermisson is set and FB.Login("publish_actions", LoginCallback) is called, the code should return. Without that, the surrounding logic probably carries on into further permission handling or posting before the login result arrives. A test should decline publish_actions, trigger SharePost, and check that no extra photo is posted and that the permission is asked for only once. The test fixture has to clear the declined set between tests.